When the app connects, it goes straight from the initial step to the JJ1 query. It never reads the setpoint and chart-setpoint settings, so those screens and the leak-rate chart setpoints stay stale until the user touches them. Also, after the serial mode is switched or queried through xH4, the RS-232C/RS-485 selection on the settings screen never follows the device's reply. The settings screen should reflect the instrument's actual values after startup and after xH4.

The receive handler drives a command chain: each case that handles a reply decides the next query by assigning mWriteCmd. Right now the initial step jumps to "JJ1". The case just before "XI0" (probably "XG0") and the "XI0" case set isSettingComp and stop there. They do not pass control on. The case that ends by calling SetLRateChartSetpoint3Value (probably "XE0") does the same. So those readers only run if something else queues them. I will point the initial step at "XG0" and link XG0 to XI0, XI0 to XE0, and XE0 to JJ1. That inserts the three reads without dropping JJ1. Each reader already bails out early on short replies such as receiveDataList.Length < 7. What happens to the chain on those early breaks still needs a look.

For xH4, the write branch checks IsSettingComp and then queues a bare "xH4" read. Control then falls to the same break, and nothing ever parses the reply. I will make the write branch break explicitly. The read path will then skip an empty reply and set galberio.IsRS232C when the reply equals "0", with IsRS485 as its inverse, followed by ret and isSettingComp. A test should check the startup order XG0, XI0, XE0, JJ1, and check that an xH4 reply of "0" or "1" toggles the two flags while an empty reply changes nothing.